The recall test checks the march state only after the handler is gone and other pumping has run. A later state change can overwrite it and fail the test. It should check "returning" state right after recall and confirm, via the same event, that the march gets home.

The test now hooks `S2CPlayerMarchChangeEvt` into `changed` and clicks recall. It pumps until `changed` is set, then checks the row text, the closed panel stack and the camera move. Only after the `finally` unsubscribes `onChange` does it assert `changed.state` is 6. By then the camera pumping may have let further change events through. So `changed` may hold a later state, probably the retreat finish, and the assert is flaky. The last wait then goes through `Until` with the march id, a separate path from the event the test is already watching.

I want to assert 6 at once, straight after the first pump, while `changed` is surely the recall's change. For the end of the march, I want to pump on `changed.state` reaching `MILITARY_STATE_RETREAT_FINISH` inside the `try`, so the handler is still attached. That ties both checks to the same event and drops the separate `Until` wait.